When a friend request is accepted and the friends list refreshes, a newly created person item can update on its own timer before the list has filled it in. That frame throws an exception, which the host writes to standard error. A fresh person item should have a usable blank person from the start, so accepting a friend produces no errors.

The scene builder creates the PersonItemPrefab and adds a KGuiPersonItem. It wires up the param and click handlers and fills the child widgets, but it never sets m_dbPerson. In a real scene, a [Serializable] field of that type would have been deserialized into a blank object rather than left null. The built prefab differs from that, so every clone starts with a null person. If the item's own update runs before the relation panel assigns a real person, reading m_dbPerson probably fails. I want the built prefab to match what the scene held, so I set m_dbPerson to a new KDBPerson at build time. I prefer this to adding null checks inside KGuiPersonItem, because the component then keeps the same assumptions it had in the scene.

The test needs to force the race. Right after the FriendTab click, it resets the panel's private m_updateTimer, so the new item's timer expires before the list fills it. The test also captures Console.Error while running MakeFriend, restores it in a finally block, and asserts that the captured output contains no "Exception".